When importing identifier rows from an Excel sheet, the last data row is never imported. The search for the "Group" header row can also fail on sheets with fewer than nine rows. Every row up to the last should be imported, and short sheets should work without errors.

Right now the import loop runs from _iRowAct up to, but not including, _iRowMax. The cell array from Excel is 1-based, and _iRowMax is probably the last used row index. With a strict less-than, the final row is skipped every time. It should be an inclusive bound. I still need to confirm how _iRowMax is computed so the loop doesn't run one row past the data.

The header search has the mirror problem. It scans rows 1 to 9 without checking how many rows _xlCells actually holds. On a sheet with fewer rows, indexing past GetLength(0) would probably throw. I'll add a guard so the scan stops at the sheet's row count, and keep the existing rule that the last "Group" row found wins. A test should import a sheet and check that the final row arrives. Another should load a sheet of only two or three rows and check that the header is still found.